The device control page's network, program, fold-screen and log panels are spread across separate views that each have their own wiring. We want them merged into one page that follows the device tree and loads its panels when the page is entered and unloads them when it is left. Code that no longer takes part in the page should be trimmed so the leftovers don't keep pulling in unrelated modules.

In this file the using block still imports screen control, Bll.Type, the common UI helper and view-model namespaces, and the MonitorControl event namespace. That probably dates from when the file took part in tab switching and event routing that the new page view model now handles. The page view model owns the network settings, network page, programs and fold-screen view models. It hands the selected device to PlayControlService and drives OnLoaded and OnUnLoad when navigation enters or leaves the page. Once the file no longer does that coordination, those imports are dead and can come out.

I only drop namespaces nothing here still references. The NetWork, Protocol, Bll.Device, Common.View and ViewModel.Home imports stay. A clean build is the real check, because a missed extension method or type only shows up at compile time. The NetworkControlVM view model gets new imports alongside its field consolidation.